Beach strips keep getting cut short along coasts where low ground meets the water. The break check samples the terrain on the wrong side of the shoreline, so ordinary beaches are split or dropped. The check should test the ground the beach actually extends onto.

Right now the strip walker splits the run and calls Flush when the material is "marina", when the material has no entry in Characters, or when ctx.Ground.RawAt, sampled 10 m along inland from the point, is more than 6 m above b. The comment calls this "along the perpendicular". The trouble is which way that perpendicular points. From the way the beach is laid out, the side it extends to is probably opposite to inland, so the current sample lands on the wrong side. A low beach therefore counts as steep ground and is broken up. Meanwhile a real cliff on the side the beach would cover is never seen.

The smallest fix is to negate the offset at the sample point and leave inland alone. Flipping inland itself could affect other code in this method that uses it, and that still needs a look. The 10 m distance and 6 m threshold stay as they are, and so do the marina and missing-Character cases. I'll update the comment to say the sample is landward. A test should build a gentle shore with a high ridge placed on only one side. It should then check that the strip survives when the ridge is on the non-beach side and breaks when the ridge is on the landward side.